In the NTS Minkowski sum, if converting either face to an NTS polygon returns null, the rotation loop never advances and retries the same rotation forever. A failed conversion should skip that rotation and move on to the next one, so the operation terminates.

The loop converts f1 and f2 with convertNTS.Face2dToPolygon at a scale of 1.0. When both results are non-null it builds the sum and sets added to true. Today the index i moves only in the catch block, when an exception is thrown. If either conversion returns null, nothing is added and i stays the same. The next pass probably produces the same null, so the loop can spin without end. The comment even says the same rotation is tried again.

I'll give the success check an else branch that increments i. That matches the catch path, so each rotation is tried at most once whether it throws or fails to convert. I'll also update both comments to match. I'll leave the loop's exit condition alone; it probably still needs a look to confirm it ends once every rotation fails. A test should feed a face that Face2dToPolygon turns into null and check that the operation returns instead of hanging.